The code that creates the database folders from the connection string's Data Source only understands backslash separators. With forward slashes (Linux, or a host like the new REST test harness), the folders are not created and startup fails. Both separator styles should work.

Right now the code takes the first ';' part of the connection string and splits it on '\' only. The loop skips the first part (key and drive) and the last part (file name), then creates each folder in between relative to the current directory. A path written with '/' comes back as a single part. The comment says a data source with no '\' throws, and the outer catch logs and rethrows, which stops startup. So a forward-slash path either fails or leaves the folders missing. The fix I want is to split on both '\' and '/', so that each path segment is found whichever separator the path uses.

I could normalize the string first, or use Path APIs. But the same Split('\\') pattern shows up in the dbPath splitting and in AddPostFixToDbMainDir in the other file, and those should stay consistent, so I'll change those together with this one. I'll also update the comment here to mention '/'. A mixed path like "Data Source=C:/db/ivr\r.sqlite" should create "db" and then "db\ivr". A test should pin down that a forward-slash data source creates the folders and that startup succeeds.